A few methods in this form carry needless clutter: throwaway locals that only copy a parameter or hold a fragment of a string, a counter that is decremented through a temporary, and an index set to zero twice. This makes the code harder to read and review. It should be tidied so each piece says what it does directly, with no change in behaviour.

In InsertCmd_Values the query is put together from retStr2, which holds only the "SELECT * FROM " prefix, plus the double-quoted TABLE name. The two database names are then copied into oldDb and newDb for no reason before GetDataTable is called with each. I can build the query as a single literal plus the quoted table name and pass OldDbName and NewDbName straight through. The quoting stays as it is, so names with spaces or reserved words still parse, and the existing comment remains accurate. Where bDelete is set and nSelectedOrg is not zero, the code writes nSelectedOrg minus one into previousIndex and assigns it back. A plain decrement does the same, and the guard against going below zero stays. AddMarkBlockByLocation declares index as zero and then sets it to zero again. The second assignment can go.

Behaviour is the goal. I am leaving the odd oldTable.Select call alone here, since its result is unused and that is a separate question. A nearby INI-path helper gets the same inlining treatment. The checks should cover three things. The copied rows should match for a table name with a space in it. After a delete the selection index should drop by exactly one, and stay at zero when it is already zero. A new mark should take the first empty tmask slot, from index 0 up to but not including 20.